Three problems in the main window and the memo area need fixing, each with a test. The file-conversion panel does not fill the same area as the transcription panel. Its lower part, including the Cancel button, can fall outside the window, and this gets worse after the window is resized. Saving the memo as a text file loses Japanese characters, so the file does not reopen as written. Ctrl+V in the memo pastes nothing. All three should behave as a user expects: panels fit the window at any size, Japanese text survives a save and reopen, and the usual shortcut pastes.

At start-up, only `Kakiokosipanel` is stretched down to the top of `MainStatusStrip`. `WaveEditPanel` and `FileHenkanPanel` keep their designer sizes. Panels that are hidden while the window is resized do not follow the new size either. So the conversion panel can end up taller or narrower than the window, and `btnCancel` on `fileConvertPanel` gets clipped. I will give all three panels `Kakiokosipanel`'s bounds at load. I will also add a `MainWindow_Resize` handler that copies the visible panel's bounds to the other two. Anchoring each panel separately is another option, but it still lets hidden panels drift. Copying from the visible panel keeps one source of truth.

For the text save, `SaveFile` with `PlainText` probably writes ASCII, which drops the Japanese characters. I will write plain text with `File.WriteAllText` in `Encoding.Default`. That is presumably the encoding `LoadFile` uses to read plain text, so a round trip gives the same text back. RTF saving stays as it is.

`rtbArea_KeyDown` marks Ctrl+A, C, V, X and Z as handled, which stops the RichTextBox's built-in actions. A closed `ContextMenuStrip` does not run its own shortcut keys, so nothing replaces them. I will make the handler look through the control's context menu and click the enabled item whose `ShortcutKeys` match the pressed keys.

The tests need to pin each of these down. For the panels, open the conversion panel twice, with a resize in between: the first pass widens the window by 60 and the second narrows it by 60. Each time, assert that the panel's bottom equals the status strip's top and that the Cancel button's right edge falls inside the client width. Then switch to transcription and assert that both panels have equal bounds. For text, set Japanese text and save it as "txt". `AnswerFileDialog` needs an extension parameter so it can select that filter. Then decline the save prompt on New, reopen the file and compare the text. For paste, send Ctrl+V through `OnKeyDown` instead of clicking `PasteImageButton`, so the test goes through the keyboard route that was broken.